When saving in the report designer, every open report tab is marked as saved before the save runs. If the save then fails, the designer shows no unsaved changes and the user can close and lose their edits. Tabs should be marked saved only after the save succeeds.

The save handler loops over the documents in the tabbed MDI manager. For each tab whose form is an XRDesignPanelForm, it adds the report to allreports and at the same moment sets ReportState to Saved on that tab's DesignPanel. Only after the loop does it call _form.ViewModel.Save(allreports, false). If Save throws, or fails partway, every panel already claims to be saved. The designer then stops treating the reports as modified, so the prompt on close probably won't appear and changes can be lost.

I'll keep the same loop but gather the design panels into a list beside the reports. The ReportState flip moves to after Save returns, so an exception leaves every tab's state unchanged. The order of the title update after saving doesn't change. A test should make Save throw and check that the panels keep their earlier state. A successful save should still mark every design-panel tab Saved, while tabs that aren't design panels are still skipped.